The buy-data paths are built with hard-coded backslashes, so they break wherever the separator is "/". This affects the dated folder, the temp BuyData file and the BuyData file prefix. The app should build working paths on non-Windows runtimes too. That way the UI tests, which run each case in its own temp working folder, can create and read these files.

At present FOLDER_BUYDATA appends "\\@DATE@" to FOLDER_BUYDATA_1st. FILE_TMP_BUYDATA appends "\\TempBuyData.xml" to FOLDER_TMP_BUYDATA, and FILE_BUYDATA_BEFORE appends "\\BuyData_" to FOLDER_BUYDATA. On Windows this works. On a runtime whose separator is "/", each backslash becomes part of a file name rather than a separator. The dated folder and the XML files then end up in odd places, or are not found when read back. The new test helper copies TempXML/TempBuyData.xml into a fresh temp directory and makes that the current directory, so these paths have to resolve relative to it.

I'm switching the joins to "/". Windows accepts forward slashes too, so behaviour there should not change. Path.Combine would be tidier, but these are static string fields, and some are built with tokens like @DATE@ that are replaced later. A plain separator swap keeps that replace logic intact. FOLDER_BUYDATA_1st, FOLDER_TMP_BUYDATA and any other literal paths probably need the same check. A test should confirm that saving buy data writes BuyData_ files under the dated folder in the test's working directory.